Under Mono on Linux, an install path that already ends in "/" still gets a backslash appended, at startup and after saving File > Settings. The X-12 executable chosen at first start should be read back unchanged at the next start and kept when the settings are saved again.

Today the main form checks `sInstallPath.EndsWith("\\")` in two places and appends "\\" when that check fails. The first is at startup, guarded by `!bSettingsNeeded`. The second is after the settings dialog returns OK. On Windows the check matches the separator. Under Mono the separator is '/', so a directory such as ".../engine/" never matches. It comes back as ".../engine/\", and `sInstallPath` no longer equals the saved directory. I will test the ending against `Path.DirectorySeparatorChar`, which is the character the platform's own paths end with. Testing for both characters would also work, but following the platform keeps the check simple. Both places need the same edit. The startup comment's rule about UpdateSettings adding its own separator still holds.

The appended text stays a literal backslash. Whether it should also follow the platform still needs a look. The graphing-directory code has the same literal checks and is being adjusted alongside this. A test should write an empty `InstallPath`, choose `Engine + "x12a.exe"` at first start, and then check three things at the next start: `sInstallPath` equals `Engine`, `sExecutable` is "x12a", and saving again keeps the same combined path.